When no glove for the chosen hand is connected, pressing start in the calibration wizard still moves it into the Flat step as if the hand were ready. Captures then have nowhere to go. The wizard should stay idle until the hand library actually accepts the first step.

In the Idle case of the wizard's advance switch, the view model calls `_hand.CalibGoToStep(TargetSide, CalibrationStep.Flat)` and discards the result. It then sets CurrentStep to Flat and UiPhase to Ready no matter what. The service's CalibGoToStep returns a bool, and it is false when the step is refused or no target is latched for that side. The simplest honest fix is to return early on false and leave the UI in Idle. Flipping to Failed instead would imply a capture was attempted. I'm keeping the other phase branches unchanged.

I'm also moving the CalibUiPhase enum out of this file so tests and other code can reference it on its own. Its values stay Idle, Ready, Capturing, Processing, StepDone, Failed and SessionDone. A test should cover two cases. With no glove registered for the side, the start command should leave UiPhase at Idle. With a glove registered, UiPhase should reach Ready.